Two OCR defects need regression tests that pin the intended behaviour. First, when the characters in a zone are grouped into words, a space marked as the end of a word makes the word before it disappear. A space inside a word drops the letters before it from the word's text while its bounds still include them. Second, a character with confidence 0 comes back from the letter conversion as word-certain with confidence 100.

The first test builds an `OcrZoneCharacters` from "ab c d", one character every 10 pixels. The space at index 2 and the final 'd' carry `EndOfWord`; the rest carry `None`. It asks `GetWords` for the values and expects exactly "ab" and "cd". That covers both failure modes at once. The flagged space has to close "ab" and not swallow it. The unflagged space at index 4 must not reset the text, so 'c' stays in the second word. I compare only `Value`, not bounds. The complaint is that text and bounds disagree, and the text is the half that is wrong. `ToList` and `Select` need `System.Linq`, so that using goes in.

The second test round-trips a single `OcrCharacter` with `Confidence = 0` through `LettersHelper.Convert` into a `tagLETTER` and back. The stored value apparently comes out as 128, which lands on the bit that marks the word as certain. On the way back that reads as certain with confidence 100. The test asserts `WordIsCertain` is false and confidence is at most 1. I allow slack rather than demanding exactly 0, because the scaling between the two confidence ranges may round. The method has to be `unsafe` because `Convert` takes a pointer to a stack `tagLETTER`. I still need to check that the test project already allows unsafe code.

The fixes themselves belong in the word grouping and in the confidence encoding. These tests only fix the expected results. Both follow the existing pattern of small `[Fact]` methods with a short comment naming the defect.